The Datang TD-SCDMA uplink RLC radio bearer throughput comes out 100 times too small. The raw value is counted in units of 100 bps, but it is reported as bits per second. The composer should report correct bits-per-second figures, and it should also pick up throughput carried in the DatangOtherRadioParametersV3_Ver2 message.

The composer walks the parsed entries and keeps the ones whose Direction has bit 1 set, which covers direction 1 or 3 and excludes 2. For each one it builds a Throughput from Throughput_100bps, tagged as Unit.BitsPerSecond. The field name says the raw number is in hundreds of bits per second, so every reported value is low by a factor of 100. I can either multiply by 100 at construction or use a different unit. I'm not sure a "hundreds of bps" unit exists, so multiplying by 100 and keeping BitsPerSecond is the simplest fix. It also keeps the output consistent with the other composers. I still need to check the field's type, because a narrow integer type could overflow when multiplied.

The class attributes declare its inputs, and the other-radio-parameters V3_Ver2 message is probably where this throughput data arrives. Without a ComposerDependency on MessageIdentity.DatangOtherRadioParametersV3_Ver2, the composer probably never receives it, so I need to add that dependency. A test should feed a V3_Ver2 message with a known Throughput_100bps and directions 1, 2 and 3. It should check that only directions 1 and 3 produce output, each at 100 times the raw value in bits per second.